The ControlArea enums of Entity3762 give the same byte value several names. ControlAreaType has Reply, _3762_UP and RC2 for 0x00, and Down, DownStart, Requset, _3762_DOWN and RC0 for 0x40. CommunicationMode has five names for the value 3. Callers and tests pick these aliases at random, so code that builds the same frame reads differently from place to place. I want one meaningful name for each value and all call sites to use it, with the encoded frames unchanged.

Today the enums hold duplicate members that map to the same bytes. A test that builds an AFN13H_F1 read frame uses Requset and Routing, and the AFN00H_F1 test uses DownStart and CommunicationB. The Entity3762 constructor's fallback uses Down and CommunicationB. Because the values are the same, any of these names produces the same control byte. That hides intent and lets misspellings like "Requset" spread. I'm keeping Reply for 0x00 and DownStart for 0x40, since those two have the documented meanings (slave-side reply, and a command started by the concentrator). For the value 3 I'm keeping a single name, Broadband. I'm cleaning up StandardYear's y2_2009 as well, renaming it to Y2009.

Deleting the aliases is a breaking rename, so every user has to move over at the same time. That covers the ReadMeterByte overrides, the AFN14H_F2 reply that builds Reply with Routing, the constructor default, and these tests. The project probably has other references still to check. The tests are the safety net here. The expected hex strings stay exactly as they are, so both frames must still match byte for byte, which shows the rename doesn't change the encoding. Note that the first test's frame is 68 2F 00 43 …, and 0x43 is DownStart plus mode 3.